The envelope curve presentation code casts the user interaction proxy to IGUIUserInteractionProxy almost every time it uses it: to check IsModalDialogPermit, to reach ResourceManager and Configuration, to call SendMessage, and even inside null checks. These casts add nothing and make long lines hard to read. The ideal echo dialog code does the same. I want these call sites to read plainly, with behaviour unchanged: the same messages, tags, dialogs and configuration updates. One comment in the reference curve path describes its check in terms of the cast, and it should say what the code actually checks.

Today the presentation code reaches the interaction proxy in two ways. One is the UserInteractionProxy property. The other is a local proxy obtained with "as IEcUserInteractionProxy". In both cases it wraps the reference in "((IGUIUserInteractionProxy)…)" before touching IsModalDialogPermit, ResourceManager, Configuration or SendMessage. The new, open, save, save-as, read, cyclic read, cancel, reference curve, edit parameters and cyclic settings paths all do this. Several null guards are written as "null != ((IGUIUserInteractionProxy)UserInteractionProxy)", which only tests the property against null with a cast in the way.

The casts are only redundant if the declared type of UserInteractionProxy, and IEcUserInteractionProxy, already expose these members, probably through IGUIUserInteractionProxy as a base interface. I need to confirm that before removing them. I also need to check that IEcUserInteractionProxy does not declare its own member with the same name as IsModalDialogPermit, ResourceManager, Configuration or SendMessage. If it did, dropping the cast would bind the call to a different member and quietly change behaviour. If the names resolve to the same base interface members, then removing the casts changes only the text. Casting null gives null, so the null checks keep their meaning. A cast to a type the variable already satisfies cannot throw, so no failure path is lost.

I could instead add a local typed as IGUIUserInteractionProxy, or a helper property that returns the cast proxy. Both would keep an extra name around just to restate a type the compiler already knows. Using the property or the existing proxy local directly is simpler. It also leaves each call site on the same receiver it uses today: code that used proxy keeps proxy, and code that used UserInteractionProxy keeps UserInteractionProxy.

The arguments have to stay exactly as they are. That covers the message ids 1026, 1027, 22 and 1049, the enum-based action ids, the EcMessageIds constants, the tags 2000, 2001 and 2002, and the cancel codes 301 and 302. The callbacks OnNewDataSet, OnOpenDataSet, OnSaveDataSet, StartCurveTransmittingProcedure, OnCancelReadingWritingCurves and UpdateSequentialRecord stay wired as before. In ReadReferenceCurve the comment says the proxy is dereferenced after checking only the cast to IGUIUserInteractionProxy. Once the cast is gone, that wording no longer matches the code. I reword it to say that only UserInteractionProxy is checked against null, and leave the logic of that method alone.

The ideal echo open dialog elsewhere follows the same pattern for IsModalDialogPermit, ResourceManager and Configuration.IdealEchoCurveFilePath. I clean it up in the same pass so the two areas stay consistent. It is also worth searching the rest of the project for other "(IGUIUserInteractionProxy)" casts on these proxies. Any that remain should be a deliberate choice, not an oversight.

Since nothing should change at runtime, tests should pin down what observable behaviour each path has now. With a fake proxy that records SendMessage calls, the tests check the following. New, open and save-as send the same ids, tags and handlers. With IsDirty set and modal dialogs allowed, the unsaved-curves message box is requested. With modal dialogs disallowed, no dialog or prompt appears. Choosing a file updates Configuration.EnvelopeCurveFilePath, or IdealEchoCurveFilePath, to the chosen directory. A null UserInteractionProxy makes the read, save and new paths do nothing. If compilation succeeds and these checks pass, the cleanup is neutral.